The battle player's preview and skill-editor modes do nothing useful. Starting with no battle data returns at once: no caster, no targets, no way to cast or step through skills. In the skill editor, starting a battle runs the whole chain of battles, so the casts the editor sends fight the real battle instead of replacing it. The skill preview should show each configured skill on its caster and targets, with next and previous. The skill editor should show the first battle's agents and replay exactly the casts it sends, using the editor's own copy of the skill.

Today StartBattle keeps the battle JSON and, when it is null, simply returns; the header comment claims the player then plays the casts it is given, but no player object exists to do so. With JSON it calls TBBattleContext.Create, seeds TBBattleRandGenerator and starts the PlayBattles coroutine on a fresh TBLogicBattleWrap. The view agents are created only inside PlayBattles, at the top of each battle's loop, so nothing appears on the field unless battles actually run.

For the null case I give player_ a preview player built on this model, which can drive the preview controller and config rows itself. For the editor I check EditorSkillOnPlaying.instance. When it is set, the editor's player is created and made responsible for the context, so I skip context.Create there; the rand generator is still seeded from the context in both paths. I considered keeping the coroutine and muting it in the editor, but then turns would still advance and fight the editor's casts, so the simpler rule is: in the editor, never start PlayBattles.

That raises the agent problem: the editor needs the first battle's agents on the field without the coroutine. So I pull the agent-creation loop out into AddMembers(TBLogicBattle), call it once on wrap.GetCurrentBattle() right after building the wrap, and have PlayBattles call the same helper per battle. Because AddMembers skips ids that already have a view agent, the first battle's agents are not created twice when the coroutine calls it again on that battle in normal play. The id arithmetic for AgentProxy (minus 1 on attack, minus 100 on defence) must stay identical. The header comment needs rewriting to describe the two players.

Tests should pin down both modes. In preview, the name label and caster model match the first config row, a cast lands on a valid target with its before state (a buff) and after state (death), the cast button hides while playing, and next swaps caster and field. In the editor, the first battle's agents appear with their hp, and a cast broadcast on event_skilleditor_cast_skill uses the editor's edited skill prefab and updates the target's hp label.